The repository creator's upgrade step depends on the platform and the file system. The script paths use Windows backslashes, so the Scripts folder is not found elsewhere. Directory.GetFiles returns the upgrade scripts in no guaranteed order, so an upgrade can run them out of version order. The upgrade should find its scripts on any platform and always apply them in version order.

Right now MainForm builds SCRIPT_CATALOG_PATH and SCRIPT_PATH with a backslash. The upgrade path calls Directory.GetFiles on the catalog path with the pattern "upgrade_repository_*.sql" and queues the results exactly as they come back. The backslash only works as a separator on Windows; a forward slash works there too and also elsewhere, so I'm switching both constants to "/". Directory.GetFiles makes no promise about order. On NTFS the results usually come back sorted, which probably hid the problem, but the upgrade scripts have to run in version order because each one depends on the one before it.

I'll sort the list explicitly by full path using StringComparer.OrdinalIgnoreCase. Every entry has the same directory prefix, so this sorts by file name and case doesn't matter, which is roughly how Windows lists files. This only gives true version order if the version parts of the names sort correctly as text. If they aren't zero-padded, 10 would come before 2, so I still need to check how the scripts are named. The empty-list check stays where it is and still stops the upgrade before anything is queued. A test should put scripts in a temp Scripts folder and check the order they are queued in.